In the printing code, the page area for an image is built with a bare `Point`, like other short, partly qualified type names elsewhere in the project. These can bind to a different type when a namespace or import is added or collides, so the build breaks or resolves wrongly. The name should always resolve to the drawing point type.

Inside `Namespace Printing`, the image-drawing routine declares `pageArea As New Point(10, 125)` and later recenters it with `New Point(CInt(((SheetSize - img.Width) / 2) + 15), 125)` when `img.Width <= SheetSize`. `Point` is resolved through imports and the surrounding namespaces, so a `Point` type anywhere in the project's namespace chain could shadow `System.Drawing.Point`. The same problem shows up in other files, for example `Text.StringBuilder`, `IO.Stream`, `Reflection.Assembly` and `NET.Path`. I fully qualify both uses as `Global.System.Drawing.Point` so they no longer depend on lookup order.

An `Imports` alias would also work. But full qualification with `Global.` matches how the other files are being fixed, and it leaves nothing to resolve later. The values do not change: (10,125) stays the default, and the centred x uses the same formula. A test only needs to confirm that the project still builds and that a narrow image still lands at the same x offset.